The active-company connection listing also returns companies whose stored connection string is still the unfilled template placeholder containing "server_name". Any job that walks these connections then tries to open a database that does not exist. Only companies with real connection strings should come back.

Right now GetActiveCompanyConnectionsAsync takes every row in TblCompanies with IsActive = 1 and a non-empty DbConnectionString, ordered by Id. It then maps each row to a (CompanyId, ConnString) pair. An empty string is already skipped. A connection string that still holds the template text "server_name" passes the filter, though, because it is not empty. Callers that loop over these pairs will probably fail or log noise when they try to connect. I'd rather leave such rows out in the query than make every caller check the string itself.

The fix is to add NOT LIKE '%server_name%' to the WHERE clause. The LIKE pattern is literal SQL text, not a parameter, so nothing gets bound. The underscore in the pattern is a single-character wildcard. That could in theory also match, say, "serverXname", but real connection strings are very unlikely to contain that. A test should set up one active company with a placeholder string and one with a real string. It should check that only the real one is returned, still in Id order.